In `_setDeviceTypeName`, the local variables are named `StreamReader` and `Line`. The first shadows the `System.IO.StreamReader` type name, and both break the usual lower-case convention for locals. This makes the method confusing to read. Please rename them to conventional local names without changing any behaviour.

The method opens the given file with a `System.IO.StreamReader` and reads it line by line. It looks for a line starting with ":103FF" and picks a device name depending on which hex marker that line contains. The problem is only readability. The reader variable is called `StreamReader`, the same as the type on the line that declares it, so `StreamReader.ReadLine()` looks like a static call at first glance. `Line` is capitalised like a property. I'll rename them to `reader` and `line` and leave everything else alone.

This stays a pure rename. The prefix check, the two marker comparisons, the resulting names "416R Chip" and "M02G Chip", and the loop structure stay exactly as they are. I also keep the existing comment. The reader is opened without a `using` block. Changing that would alter disposal behaviour, so it belongs in a separate change. Nothing outside this method refers to these locals. No test is needed beyond confirming that the same file still yields the same device name.